Two methods in the certificate-management business layer store the result of an awaited service call in a temporary variable and then return it on the next line. This adds noise without adding meaning. The goal is cleaner, easier-to-read code with exactly the same behaviour, including the existing exception handling.

Right now the wrapper around GenerateKey2Async awaits the call, puts the result in generateKeyResult, and returns that variable. The CompleteIssue2Async wrapper does the same through completeIssueResult. Neither variable is inspected, logged or changed, so each is just an extra step between the await and the return. I want to return the awaited call directly. The await has to stay inside the try block. If I dropped the await and returned the task itself, any AmpliaException would escape the catch filters that match BadRequest, BadOtpClient and InvalidOtp, and behaviour would change.

Nothing outside these two methods depends on the local names, so no other code needs to change here. The other edits that go with this one still need a look, probably for the same cleanup. Existing tests should pass unchanged. Ideally one test per method confirms that a service AmpliaException with a filtered code is still caught by the wrapper after the cleanup.